Tournament matchmaking at the start of a cup breaks in two ways. The restart before pairing uses fixed pauses instead of checking connection state, so on a slow network the first player of a pair may try to host before she is connected again. The second player may also try to join before the room exists. With an odd number of entrants, the last player reads past the end of the entrant list and never gets a room. The start should survive slow connections. An unpaired entrant should still host her own room. Tests should cover both cases.

When a cup starts, the network manager leaves the room and disconnects. It waits a fixed 3 s, calls ConnectUsingSettings, waits another fixed 5 s, then pairs by index. The even index records the pairing and creates the room named after itself. The odd index waits 2 more seconds and joins once. None of these waits checks anything, so a slow server answer means CreateRoom or the join runs on a client that isn't ready. There is a second problem: for the last entrant of an odd-sized list, ActiveUsers[playerIndex + 1] is out of range.

I'll change the fixed waits to wait on state: first until PhotonNetwork.IsConnected is false, then until IsConnectedAndReady. I could lengthen the pauses instead, but that only makes the race less likely, so I'd rather follow the client state. The joiner should retry every 2 s until InRoom, waiting out the Joining state after each try, because a single join fails whenever the host is late. The unpaired entrant gets "" as opponent and still creates her room. SetRosterData then probably writes a roster document keyed by her id alone. That needs a check against the roster reader, but I don't need to change it now.

In the tests I can simulate a slow network by setting PhotonNetwork.IsMessageQueueRunning to false after the start. The pairing test should confirm the wait panel shows, that nothing breaks while messages are held for 10 s, and that ann hosts her hidden room about a second after the queue resumes. The refused-fee test already ends with ann entered alone, so I'll extend it. After starting the cup and waiting, she should be in a room named after herself. Together these pin the connection-state waits and the odd-count bounds check.